On the communication settings screen, the Modbus options no longer match the selected modes. When Modbus is chosen as the Ethernet mode, the start address field and the Modbus data-send buttons do not appear. They show up for a different mode instead. The Data Send button also runs the plain Ethernet test for Modbus and skips it for the wrong mode. For serial COM3, the protocol description with the PASS/NG/TOTAL counts sits under the wrong entry, and test sends use the wrong standard format. Each mode index should drive its own display, description and test frame, so operators can set up and check these links correctly.

Several places on this form compare a mode number against hard-coded indices. For Ethernet, `UpdateDisplaySettingData`, the `comboBoxMode.SelectedIndex` check that shows `buttonDataSend` and `button1LaneSend`, and `buttonSend_Click` all treat 3 as the Modbus mode. Case 3 shows `labelTitleStartAddress` and `labelStartAddress` with `ModbusTcpStartAddress`. `buttonSend_Click` calls `EthernetDataTestSend` for every mode except 3. Judging by how the Modbus work is now wired, Modbus is probably index 4 in the mode list. The stored `EthernetMode` probably uses the same numbering, so every one of these checks misfires together.

For COM3 the same kind of drift shows. The description with PASS CNT, NG CNT and TOTAL CNT hangs on `comboBoxSerial3Mode.SelectedIndex == 5`. The test send maps `Serial3Mode` 3 to `SerialCH3STD2` and 4 to `SerialCH3STD3`. The correct mapping is probably 2 to STD2 and 3 to STD3, with the count description on index 3. That fits STD3 being the format that carries the counters.

I could reorder the combo box items to fit the code. I am not doing that, because `SystemConfig` stores these values as integers. Reordering would silently change the meaning of settings that are already saved. So I am changing the comparisons to match the list order. Every Ethernet check moves from 3 to 4 together. If one is missed, the display and the send behaviour disagree. I still need to check the remaining cases in `UpdateDisplaySettingData` and the other branches of the COM3 description and test send. Something may still point at the old index 5, or overlap the new index 3.

A test should pin down four things. Selecting Ethernet index 4 shows the start address field with the stored value and shows both send buttons. Any other index hides the field. With `EthernetMode` 4, `buttonSend_Click` takes the Modbus path and not `EthernetDataTestSend`. For COM3, index 3 shows the count-bearing description, and `Serial3Mode` 2 and 3 produce the STD2 and STD3 frames respectively.